The Junker Queen's visual mesh does not end up in her AI's meshRenderers list, so anything that depends on that list doesn't affect her model. The renderer under her "Visual" child should be registered so her body is handled like other enemies'.

Registration builds the prefab and fills ai.meshRenderers with prefab.GetComponentsInChildren<MeshRenderer>(). The loading test asserts that the prefab is not active in the hierarchy. GetComponentsInChildren without includeInactive skips components on inactive objects. The whole prefab is probably inactive, which would explain the empty array, or at least a missing "Visual" renderer. Activating the prefab just to collect renderers would risk running Awake or Start on it. A hard-coded lookup through the "Visual" transform would break if the model's layout changes. Passing true for includeInactive is the smallest fix.

Registration creates the "Eye" and "EnemyCollision" objects. If either gets a MeshRenderer later, includeInactive will pull it in too, so I want the test to pin this down exactly. The test should check that meshRenderers holds a single entry and that it is the same object as the single MeshRenderer found under the prefab's "Visual" child, also searched with includeInactive. That guards against both an empty list and any extra renderers sneaking in.